Detaching a volume from an EC2 instance reads and modifies the instance's Volumes collection and the volume's Device without synchronization. If this runs while other disk operations run on the same instance, the collection or device names can become inconsistent. Detach should be thread-safe.

The detach method looks up the volume with Volumes.SingleOrDefault by VolumeId. After the detach work finishes, it clears volume.Device and calls Volumes.Remove. None of this holds _diskLock, a lock the class already has and probably uses on other paths that touch Volumes, such as attach choosing a free device name. A concurrent attach could enumerate Volumes while detach removes from it, or could see a device name in a half-updated state. I will wrap both the lookup and the clear-and-remove step in lock (_diskLock). The slow detach call and its waiting stay outside the lock so other disk operations are not blocked for the whole detach.

One edge case stays open. Between the lookup and the removal, another thread could act on the same volume. I am accepting that, as I am not holding the lock across the remote call. I still need to check that every other reader and writer of Volumes and Device takes _diskLock too. A test should run detach alongside attach on one instance and assert there is no collection-modified exception and no duplicate device assignment.